Restoring Omega SDK rules currently accepts only one subtype filter, so restoring both the service rules and the PS rules selectively needs separate runs, or falls back to restoring everything. The restore should accept several subtypes at once, each selecting its table, while an empty or missing selection still restores every rule type.

Today the restore block inside the WellaFenContext scope takes a single `subtype` string. OmegaSDKRuleServiceTable is restored when that string is empty or equals "omegasdkrule", "omegasdkruleservice", "service" or the lowercased "Pelvatra Omega Baseline". OmegaSDKRulePSTable is restored on the same terms with "omegasdkruleps" and "ps". One string can name only one choice, so a caller cannot pick the service and PS tables together without taking everything. I plan to switch both conditions to a `subtypes` collection. A null or empty collection (`Count <= 0`) keeps the restore-all behaviour. Otherwise each table is restored if the collection contains "omegasdkrule", its own specific token, or the baseline token, which I build as "omegasdkrule" joined directly to the lowercased baseline name. The short "service" and "ps" aliases go away, so the accepted names all share the "omegasdkrule" prefix.

The method parameter has to change from `subtype` to `subtypes`, and every caller must now pass a collection. That still needs checking. Since `Contains` is exact and case-sensitive, callers probably need to lowercase their tokens. Tests should cover: null and empty both restore both tables, each specific token restores only its table, both tokens together restore both, the umbrella and baseline tokens restore both, and "service" or "ps" alone now restore nothing.